The product statistics persistence loses or corrupts data in a few ways. A save can capture a half-applied update from SetData. A change that arrives while a save is being written is marked clean and never saved. Settings changed through the properties are not persisted at all. On shutdown, the final save can overlap a timer save that is still writing. When a file written with a larger recent-cycles window is loaded, the oldest cycles are kept instead of the newest, so RecentUph reflects stale data. The saved file should always match the current state.

SetData writes a whole group of fields without holding any lock: _cycleTime, _testingTime, _goCount, _totalCount, the running _averagePeriod and _unitsPerHour, _currentUph, _movingTime, and the recentCycles queue together with _recentSum. The save path takes _sync only around CaptureState. That lock does nothing if the writer never takes it. A timer save can therefore run in the middle of SetData and persist a new total with an old average, or a queue whose contents no longer match _recentSum. I will put the whole body of SetData under lock (_sync), so the snapshot sees either all of an update or none of it. RequestNotify and RequestSave stay outside the lock. They only set flags through Interlocked, so they do not need it.

The dirty flag in Flush is cleared in the wrong place. It is cleared after WriteAtomic returns. If SetData marks the data dirty while the file is being written, that mark is then wiped out, even though the snapshot was taken before the change. The change is lost until some later update happens to mark the data dirty again. I will clear _dirty before taking the snapshot, so any change made during the write leaves it set and the timer picks it up. To keep the retry on failure, the catch block sets _dirty back to 1. The cost is an occasional extra write when a change lands between the clear and the snapshot, which is harmless.

SetField raises a notification on a real change but never requests a save. Values set through the properties therefore only reach disk if some later SetData happens to trigger a save. Adding RequestSave next to RequestNotify fixes this. The early return on an unchanged value still prevents needless writes. I still need to check whether the property setters that call SetField write their fields under _sync. If they do not, a snapshot could still read a field while it is being written.

Dispose stops both timers and then calls Flush. Disposing a timer does not wait for a callback that is already running, so a timer save can still be in WriteAtomic while the final Flush writes the same file. I will spin until a CompareExchange on _saving succeeds in taking the flag from 0 to 1, and then keep it held. That waits out any save in progress and stops any late tick from starting another, assuming the timer callback guards itself with _saving. That assumption needs confirming. The final Flush itself must not try to take _saving, or it would skip the write.

The loader loop stops adding once the queue reaches recentCount, which keeps the first entries in the file. These are the oldest cycles, because SetData enqueues the newest at the tail. Instead of breaking, I will dequeue the head and subtract it from _recentSum before each further enqueue. That mirrors the sliding window in SetData and leaves the last recentCount cycles, with the sum still matching the queue.

The existing round-trip test asserts RecentUph after a restore with a smaller window. Its expected value changes from 3600000 × 2 / 3000 to 3600000 × 2 / 5000, because the two kept cycles are now the newest ones and they sum to 5000. TotalCount stays 3. Further tests should cover a change made during a save remaining dirty afterwards, a property change alone producing a save, and Dispose completing a final write while a timer save is in progress.